The program cannot save the recorded diagnostic sessions (the local database) to disk or load them back, so all recordings are lost when the program closes. The file I/O layer should be able to write this local database to a file and read it back whole.

Today the file I/O class writes the generic file formats from FileContentTransferObject lists, and it appends protocol lines in WriteProcolFile. Nothing in it handles Business.Entities.Datenbank.LocalDB, the object that holds the recorded sessions. I need a read method and a write method on the class and on its interface, so callers can keep going through the interface. The local database is a deep object graph: entries, parameter lists, and error entries with their own status and parameter lists. Mapping all of that into the tabular transfer objects would be a lot of work and easy to get wrong. So I serialize the whole graph with BinaryFormatter, and I reopen files with the same formatter.

The catch is that every type in the graph has to carry [Serializable]. ErrorEntry already does, but LocalDB, LogEntry, LogEntryParameter and anything else they reference still need a look. I use File.Create so an existing file is overwritten instead of appended to. The streams go in using blocks so the file handle is released even when serialization throws. A test should round-trip a populated LocalDB through a temporary file, check that the entries and the nested error data come back equal, and check that a second write replaces the first.